When a large text is exported into a workbook that is already open in Excel, the text is split into parts because one sheet holds only so many rows. Every part is aimed at the same sheet name, so the parts after the first do not reach sheets of their own. They overwrite the first sheet or fail when the new sheet is renamed, and rows are lost. Each part should go to its own tab named after the chosen tab name with a running number, for example "Dane", "Dane 2", "Dane 3". Names must stay within Excel's length and character rules.

The method splits myInfo on CRLF and gathers rows in chunks limited by dlugosc (65530, the comment's xls row maximum). It writes each full chunk and then starts a new ArrayList. In the branch that uses MyOtwartyExcel, the writer always looks up workBook.Sheets[MyZakladkaExcel]. If that lookup fails, it adds a sheet and names it with the truncated, sanitised MyZakladkaExcel. Nothing tells it which part it is writing. So from the second chunk on, it probably finds the sheet the first chunk just created and writes over it, or it tries to give a new sheet a name that already exists.

I'll add a part counter on the instance. It is reset to zero at the start of the split so repeated calls start fresh, and it goes up each time a chunk is flushed and dane is replaced. The first part keeps its current behaviour: no suffix, and the lookup still uses the raw MyZakladkaExcel. Later parts get " " plus the counter plus one, so the second part becomes "Name 2". The suffix is built first, and the base name is truncated to 31 minus the suffix length. That way the full name stays within 31 characters even when the number reaches two or more digits. DopuszczalneZnaki is then applied to the joined name. For later parts, the same name is used both for the lookup and for renaming the new sheet, so the two stay in step. I still need to check that the last, partial chunk is written after the loop with the counter already moved forward.

A test should put more than one chunk's worth of rows into an open workbook and check for separate tabs "Name" and "Name 2" with all rows present. A second test should use a tab name near 31 characters and check that the suffixed name is cut to fit. A third should call the method twice and check that numbering restarts.